In the player's physics step, the local variable that holds the clamped z position is called `yClamb`, and a comment has to explain that it is really z. The name should say what it holds, so the code reads correctly without that comment. Clamping behaviour must not change.

The block runs only while the mission is not completed. It clamps transform.position.z to plus or minus BorderLimit, writes the position back with x and y untouched, and then calls PlayerMovement_Execute on the current game mode. The local holding the clamped value is named `yClamb`. That looks like a misspelling of "clamp", and it names the wrong axis, which is why the comment needs an extra sentence saying it actually holds z.

I'll rename it to `clampedZ` and drop that apology sentence from the comment. I'll keep the part of the comment about the default border of 45, where a z of 50 becomes 45. Another option would be to inline the Mathf.Clamp call into the Vector3 constructor, but a named local keeps the line readable. The variable is local, so nothing else has to change. Behaviour is identical, so a test that pins a z of 50 to 45 and -50 to -45 with the default border would cover it.